Some names in the creature script are unclear or misspelled. The trigger handler's collider parameter is called `cold`, which says nothing about what it holds. The delay parameter of both `makeDamage` and `DiactiveAndActive` is spelled `dealy`. The AI spawning code in a sibling file has the same problem, with a name index called `i_`. Please clean these names up so the code reads clearly and future edits don't copy the typos. Behaviour must not change at all: same triggers, same timings, same defaults and the same outcomes.

Right now `OnTriggerEnter2D` takes its collider as `cold` and uses it throughout. It checks for the "Player" tag and compares `localScale.x`. On a roll of 6 or less it starts `DiactiveAndActive(0.5f)` and copies the `BasePlayer` direction. If the player is not larger, it reverses that direction. For "Feed" it destroys the collider and starts the `Coin` `Attract` coroutine. `makeDamage` and `DiactiveAndActive` both take a `dealy` float with a default of 2 and pass it to `WaitForSeconds`. None of this is a logic bug. The names are just unclear or misspelled, and they get in the way when reading.

I'll rename `cold` to `other`, the name Unity's own callback signature uses, and fix `dealy` to `delay`. It has to be a pure rename. I'll change every use inside each method body, keep the types and defaults exactly as they are, and touch no logic. I won't also fix `DiactiveAndActive` or `makeDamage`. Those are method names, so other scripts and possibly animation events probably call them by name, and renaming them would spread much further than this cleanup should. The parameter names are local. The one risk is a caller using a named argument such as `dealy:`, and I still need to search the project for that before I rename. The Unity message signature stays valid because only the parameter name changes. I'm leaving the odd `&& other.transform` in the Feed check alone, since changing it is out of scope here.

The same cleanup fits the sibling spawning file, where `i_` becomes `nameIndex` in both the `AIPlayer` and `AIPlayer_Dummy` branches. That file keeps the five-character name truncation exactly as it is.

There's no new behaviour for a test to pin down. A clean compile is the real check. A quick play-mode pass should confirm that collisions with the player and feed still behave the same way and that the damage flash still keeps the collider off for two seconds by default.